The login code in PlayfabManagerCM has picked up a lot of defensive clutter. It unsubscribes each handler just before subscribing it, and it null-checks the Facebook linker, MultipleLoginDetection, VersionDetection and the chat Photon manager. These services are meant to always be present in the main scene. When one is missing, the guards skip the work without a word, and a broken scene looks like a good login. I want the wiring to be direct and readable again, and a missing dependency to fail right away at the point of use instead of being hidden.

Today Login removes LoginSuccess, LoginFailed and LoginBanned from the PlayFabLogin events and then adds them again. The success path does the same with FacebookLinked on the linker's two events and with NewGameDayStarted on the game-day checker. It also wraps the Facebook linker setup, MarkPlayerAsLoggedIn and UploadCurrentVersion in null checks. GetPhotonToken sets PhotonApplicationId only when ChatClientPhotonManager.instance exists.

These guards make a scene with a missing dependency behave as if it were fine. The request still goes out without an app id, version upload is skipped, and multiple-login marking is skipped. Every one of these objects belongs to the main scene. I would rather a missing one throw a NullReferenceException at the exact line than carry on half-initialised. The scene builder used by the tests is being trimmed alongside this, and so are the hub test assertions. So the code should match what a real scene supplies and not tolerate partial setups.

The remove-then-add pairs are only needed if Login, or the success handler, can run more than once on the same instance. Before I drop them, I still need to check how often Login is invoked and whether a retry after LoginFailed goes back through Login on the same component. If it does, a plain += would add the handler a second time and the callbacks would fire twice. That would be a real defect, and I would have to handle it another way than by restoring the silent guards. The same applies to NewGameDayStartedEvent and the two Facebook linker events, which get wired in the success path. If login success can be raised again, they would accumulate too. I also need to confirm that Skorepina.Account.LinkerFacebook is always created on every platform this ships to. Otherwise the new direct access throws on platforms without Facebook.

I am not switching to TryGet-style lookups or logging a warning. A warning is exactly the quiet failure I want gone. FindObjectOfType stays as the lookup, and I simply call through it directly.

A test should pin down the full login path in the main scene. It should check that MarkPlayerAsLoggedIn runs, which shows up as the device id stored in user data, and that the version check still gates the game. It should also check that a Photon token request carries the chat app id. Where the flow allows a second login attempt on the same instance, the test should check that the success listener fires once per login, not twice. That would prove removing the unsubscribe calls did not introduce duplicate callbacks.